The dialog for entering period rows (a "from month" column 01_01 and a "to month" column 01_02) has three problems. First, the start-before-end check only runs when there are two or more rows, so a single bad row is never flagged. Second, the delete action only clears the IDs of selected rows in the first grid, even though the whole grid is then reset, so unselected saved rows are never queued for deletion. Third, the dialog closes even when validation finds errors, so the user cannot fix the highlighted rows. All three should behave correctly.

Right now ValidateData guards its loop with dataTable.Rows.Count > 1. A table with exactly one row skips validation entirely and returns false, the same as an empty table. The fix is to loop whenever there is at least one row. Once single rows are checked, I have to think about empty cells. The accept path probably stores a month left blank as empty rather than as a DateTime. ConvertProcess.CastDateTime on such a value might give a default date and raise a false error. So after clearing the highlights on both columns I skip any row where either cell is not a DateTime. The clears still run first, so stale highlights disappear. The year-and-month-only comparison stays as it is.

The delete handler iterates ugDanhSach1.Selected.Rows. The handler then replaces both grids with empty tables, so any saved row that was not selected just vanishes without its ID being queued. Those records would survive in storage. Iterating ugDanhSach1.Rows matches what ugDanhSach2 already does and what the reset implies. I update the summary comment to say "every row". The ID > 0 test is unchanged, so rows added in this dialog are still ignored.

In the accept handler, CloseForm(false) runs unconditionally after the ChangeData block, and the comment there admits that errors found by ValidateData are lost. I want the form to stay open when validation fails. I considered storing the result of the earlier validation call, but I can't confirm how that block is structured. So I close when there is no ChangeData subscriber, or when ValidateData returns false. ValidateData returns true on error, as its flag implies. It clears and re-applies highlights, so calling it again has no side effect beyond redrawing them. I should still check that the re-run can't diverge from the earlier result.

Tests should cover four cases. A single row with end before start is highlighted and the form stays open. A single row with a blank month is not flagged. Deleting with no selection queues every saved ID from both grids. A valid entry closes the dialog.